When level 1 or level 2 is completed, the win screen shows 150 and 170 silver. The player actually receives 100 and 120. The displayed reward should match what is credited, so players are not misled about what they earned.

In InGameUI's completion switch, case 1 adds 100 to the "silver" PlayerPref but sets silver.text to 150. Case 2 adds 120 but shows 170. The label is a hardcoded literal that does not track the amount actually granted, so the two have drifted apart. Each label should simply show the same number that is added: 100 for level 1 and 120 for level 2. I'm treating the PlayerPrefs increments as the intended rewards and correcting only the text.

GameController's win handling has the same stale 150 and 170 in cash.text, so it needs the same correction. The gold labels look off too. Case 2 adds 10 gold but displays 7. That mismatch is outside this request and still needs its own look, so I leave it alone here. A test should finish each level and check that the displayed silver equals the increase in the stored "silver" value.